Several code generators and compute functions track state in a local named `flag`, which says nothing about what it tracks. Readers have to trace each loop or branch to learn its meaning. Each such local should get a name that states its role, with the generated output left exactly as it is.

In this generator the loop over `_pinDefinitions` uses a boolean `flag`. It starts true and is cleared at the first target pin. That pin only writes its label, `Uid_Name:`, and every later target pin emits an operation that combines another input into R1. The comment above the loop explains this, but the bare name forces the reader to cross-check it. I'll rename it to `firstTargetPin`, which matches exactly when it is true. That is clearer than something like `isFirst` or inverting it into a `seenTarget` flag, because inverting would change the conditions and put the behaviour at risk.

Other generators share the same pattern, so they get the same name. The solo and delay code tests different things, so their locals get names taken from their sources: `soloEnabled` and `inClkAsMemSel`. Nothing changes except the identifier. Any test should confirm that the emitted text for a pin list with zero, one and several target pins stays byte-identical.